The UI project no longer builds: several controllers and helpers refer to service-type and storage-location enum members by names that do not match the current model definitions. In this controller, the per-device antivirus toggle, the quick scan, the full scan and the definitions update still use an old antivirus service name, and the endpoint-control toggle uses a differently cased name. I want every reference to use the names the model defines now, so the solution compiles again. The antivirus and endpoint-control actions should keep gating and toggling the same services they did before.

Today this controller calls DevicesHelper.ToggleServiceStatusForDevice with ServiceTypeModel.AVManagement for the antivirus toggle and ServiceTypeModel.EndpointControl for the endpoint-control toggle. The three AV job actions (RunAVQuickScan, RunAVFullScan, UpdateAVDefinitions) first call ValidateToken, then call DiscoverAllDevices with a predicate that asks GroupsHelper.IsServiceEnabled(group, ServiceTypeModel.AVManagement). Other files use yet another spelling, ServiceTypeModel.Antivirus, for the same antivirus service. The spellings are inconsistent across the project, and the model probably defines AntiVirus and EndPointControl now, so none of these older references resolve.

I could add the old names back to the enum as aliases with the same values. But then one service would have two or three names, and anything that turns enum names into strings or back would become ambiguous. The cleaner fix is to update the call sites to AntiVirus and EndPointControl. That keeps a single name per service and matches what the sibling helper and controller need, since they move from Antivirus to AntiVirus and from EndpointControl to EndPointControl. Those same files also need StorageLocation.Quarantined changed to Quarantine, and a few other members renamed, for the build to pass.

The main risk is meaning rather than syntax. I have to confirm that AVManagement referred to the same service that AntiVirus now names, and not a separate management sub-feature. If it was separate, the scan actions would start checking a different group setting. I'll check the enum definition and any mapping to the store layer before I treat this as a pure rename. I also need to search views, scripts and any string-based lookups for the old names, because the compiler won't catch those.

A test should pin down three things. Toggling AV for a device passes ServiceTypeModel.AntiVirus to the helper. Toggling EC passes ServiceTypeModel.EndPointControl. Each of the three AV job actions only discovers devices in groups where AntiVirus is enabled. Beyond that, the whole solution should compile with no remaining references to the old member names.